In the tray icon drawing code, the local that holds how many of the seven level bars to light is called `lvl`. Next to the `level` parameter it reads like a second level value rather than a count. It should be renamed so the bar loop reads plainly. Drawing must stay exactly the same.

The tray icon loops over seven bars. Each bar sits two pixels above the previous one, with y = 14 - i*2. A bar gets the full brush when i is below `(level+1)/2` and the dim brush otherwise. The comment gives the example that level 7 lights 4 bars. That quotient is held in `lvl`, which is easy to confuse with `level` and doesn't say that it counts lit bars. I'll rename it to `lit`, which matches the lit-segment count in the mini window's meter. I'm keeping the declaration where it is inside the loop, even though hoisting it out would be tidier, so that this stays a pure rename.

Nothing else in the method refers to the local, so the rename only touches its declaration and the one comparison. The arithmetic, the comparison and the rectangle coordinates don't change. Rendering is identical, and any test only needs to confirm that the icon bitmap for a given level comes out unchanged, for example level 7 with four bright bars.